When a product's observations field holds a short and a long description separated by "###", loading the product leaves the line breaks around the separator in the text boxes. The short description (TextBox40) keeps a trailing line break and the long one (TextBox41) keeps a leading one. Because saving writes a line break on each side of "###", every save-and-reload cycle adds another blank line to both descriptions. Loading should split the field cleanly, dropping one line break on each side of the separator, so that saving and reloading a product leaves its texts unchanged.

Right now the "before ###" check passes `TextBox40.Text = Left(...)` into `Microsoft.VisualBasic.Right`. That is a comparison, not an assignment, so its Boolean result is turned into "True" or "False" and its last character is compared with vbCrLf. That comparison never matches, so the Else branch always runs and TextBox40 gets everything before "###", including the trailing CR LF. The "after ###" check fails for a different reason: it takes only one character with `Left(..., 1)` and compares it with vbCrLf, which is two characters, so TextBox41 always keeps the leading CR LF. The save code writes `TextBox40 & vbCrLf & "###" & vbCrLf & TextBox41`. Each round trip therefore grows both texts.

The fix is to compare the right quantity and the right width. Before the separator, I take the last two characters of `Left(obs, pos-1)` and compare them with vbCrLf. If they match, I keep `Left(obs, pos-3)`. After the separator, I take the first two characters of `Right(obs, len-pos-2)`. If they match, I keep `Right(obs, len-pos-4)`. I am keeping the existing Left/Right/InStr style and only fixing the conditions and the offsets, because the old branch offsets of -2 and -3 removed only one character and would have left a stray CR or LF even if the conditions had worked.

The bounds hold. If the prefix ends in CR LF, it has at least two characters, so pos-3 is not negative. The same goes for the suffix and len-pos-4. Only one break is removed on each side, so blank lines the user typed deliberately stay. Input without breaks, such as "abc###def", still goes through the Else branches unchanged. A lone LF or CR next to the separator is not stripped. That probably doesn't matter, since the save path always writes vbCrLf. `Trim` only strips spaces, so it does not interfere.

A test should check that "abc" & vbCrLf & "###" & vbCrLf & "def" yields "abc" and "def", and that "abc###def" still yields "abc" and "def". It should also check that loading, saving through Button61 and loading again leaves both boxes identical.